The "Details of deleted files" table in the notification email carries a malformed attribute: a stray quote sits before cellpadding. Because of it, the padding on the table markup is broken and mail clients may render the table badly. The table should have clean markup with its intended cell padding.

When IsDeleted is true, messageText gets a div and a table that lists Path, Number of files and Size. The opening table tag reads style='…' 'cellpadding='5'. The extra single quote before cellpadding turns the attribute into junk. An HTML parser probably drops it or mangles it, so the cell padding of 5 may never apply. The only fix needed is to remove that stray quote so cellpadding='5' stands as a normal attribute after the style. I could move the padding into the inline style of each th and td, but that would change more markup than the fault requires.

The eInspectionPlus business logic builds its SuccessEmail with the same typo, so I fix it there in the same way. Any other email builders that may have been copied from this string still need a look. A test should check that the generated email contains cellpadding='5' with no quote in front of it.